The scheduled event view still describes itself with the old view-mode, resource-category and menu-level values, while the other resource views move to a smaller shared set. It should sit with the other event types in the resource picker and menus, so users find all events in one place.

Right now the scheduled event view advertises only ResourceControlType.Edit. It yields one ResourceSelectionItem under ResourceCategory.Event and reports MenuLevel.SecondAndThirdMenuLevels. The other views are being moved to consolidated values. The data source view maps Edit to Design, and the publication rule view maps Full to Design. The query-condition and conditional event views move to ResourceCategory.Publish and MenuLevel.LessFrequent. If this view keeps the old names, scheduled events end up grouped apart from the other events. The old enum members are probably going away as well, so this file would likely stop compiling.

I map Edit to Design and not Interact. The other views that had an edit-only mode use Design, and Interact replaces Display. The category becomes Publish, next to the other events. The menu level becomes LessFrequent. The two-argument ResourceSelectionItem constructor stays as it is, so the default display targets stay whatever it already applies. A test should confirm three things: that AdvertisedViewModes contains only Design, that the single selection item has category Publish, and that MenuLevel returns LessFrequent.